The UI test suite has grown by copy and paste. Each test class carries its own private helpers for the same jobs: looking up a control by name, checking whether a screen is still recording, compressing or syncing, reading a video's length with ffprobe, and querying packing_record for a tracking number. The copies have drifted. Some throw on bad ffprobe output and one returns 0. The busy checks are not written the same way either. The settings tests read through their own one-letter alias. I want each of these jobs done one way across the suite, so that a fix applies everywhere and the tests read alike.

In the settings tests, every control lookup goes through a private alias, C<T>(form, name), which only forwards to Forms.Get<T>. The alias covers menu items, Telerik controls, the isFormShown flag and a RadLabelElement, and it appears in almost every test and helper in the class: OpenSettings, Texts, Status, Click, Page, ChooseCamera, SaveUser and the inline assertions. The other test classes already call Forms.Get<T> directly. This file is the odd one out, and a reader moving between files has to learn that C means Forms.Get.

The bigger drift is elsewhere. Three test classes each define their own ffprobe duration reader. One uses double.TryParse and falls back to 0. The other two use double.Parse, which throws on bad output. Busy checks differ as well. One class reflects IsCompressing and IsFileSync and treats a missing method as not busy. Another picks IsCompressing if the form has it and otherwise IsFileSync. IsRecording is read by reflection in three slightly different ways. The packing_record query is written three times: with a literal 'test' customer, with GlobalValue.Customer.ID, and once with an extra type filter.

I'm moving these into the shared helpers. Forms gets Busy(form) and Is(form, method). TestEnv gets Duration(file) and Packed(tracking, optional type). Each test class then drops its local copy. For the settings tests, that means deleting C<T> and writing Forms.Get<T> at every call site. I considered the opposite: keeping the alias and adding the same shorthand to the other classes. That would spread a cryptic name instead of removing one, and it gives nothing Forms.Get doesn't already give. A shorter shared name would mean renaming across the whole suite for no behavioural gain. The settings file's own thin wrappers, Click, Page, Texts and Status, stay, because they express screen actions rather than lookups.

Edge cases are mostly in the shared versions, not in this file. Because C<T> only forwarded to Forms.Get<T>, swapping the calls changes nothing at runtime, including the non-control reads like Forms.Get<bool>(form, "isFormShown") and the RadLabelElement texts. For Duration I have to pick one failure behaviour. The old copies disagree, so I need to check which callers rely on a throw and which on a 0. Both asserts I can see check a positive length, so either choice fails those asserts on a broken file. For Busy, the shared check probably has to work for both the DirectShow and Media Foundation screens. It should also return false when a form has neither method, as the original IsBusy did. Packed needs a customer default that matches the 'test' literal some callers used; GlobalValue.Customer.ID is probably the same value under the test sign-in, but I should confirm it.

Other places to touch include the using directives made unused by the removals, System.Diagnostics and System.Globalization. I should also grep the rest of the test project for leftover ffprobe invocations, IsRecording reflection or raw packing_record selects that should use the shared helpers.

No new test is needed for this file, since its behaviour is meant to be identical. The existing settings tests should pass unchanged. They cover saving and reloading each settings page, camera choice with and without fast recording, additional users up to the limit, password change, scanner mode and database test. The recording tests are what would catch a mistake in the shared Busy, Is, Duration or Packed helpers: an early close while compressing, a wrong customer filter, or a parse change.